Several places in the migration utility cast the result of a collection's GetEnumerator() to IDictionaryEnumerator even though the call already yields something of that type. These casts are noise and hide the real types. Clean them up everywhere, without changing any behaviour.

In the menu comparison code, the loop over sourceMenuInfo.commandTable wraps GetEnumerator() in an explicit IDictionaryEnumerator cast. So does the loop that marks the command contents of the current entry through menuLine.commandTable. The same pattern appears in other files, on SettingData, entryData, m_wdEnvItemMap and m_rollBackEntryMap. The collection is probably a Hashtable-style or IDictionary-typed table, so GetEnumerator() already returns an IDictionaryEnumerator, or a type that implicitly converts to it, and the cast adds nothing. If some collection returned only a plain IEnumerator, dropping the cast would fail to compile rather than break at runtime. That makes the compiler the check, and I need to confirm each declared type as I go. I am deliberately not switching to foreach over DictionaryEntry or to generics. The goal is a minimal, behaviour-preserving cleanup.

Edge cases are limited. Iteration order, the handling of Key and Value, and the `as CommandInfo` checks all stay as they are. I will apply the edit consistently across every file that uses this pattern. No new test is needed beyond a clean build. The existing menu merge and migration settings paths should produce the same results as before.